The graphical view controls no longer build against the current camera, selection and service APIs. Calls use old member names and argument conventions. The 3D view should compile and keep working as before: reset the camera, highlight polygon selections, and handle resizing and dragging.

In this file the camera-reset handler calls ZoomAll with this.PaddingFactor. The polygon-highlight setup picks SelectionKind.Complement or SelectionKind.Inclusion depending on InvertSelection. It fills the view-projection matrix through GetScreenWorldViewProjectionMatrix with a ref argument. The APIs these calls depend on have moved. The selection enum now names its values ExcludeRange and IncludeRange. The camera method now hands the matrix back as an out parameter. PaddingFactor is probably static, since the sibling code already uses it unqualified. I update each call to the current shape and leave the logic alone: inverted still maps to the excluding kind, normal to the including kind.

The same renaming runs through the related files. ViewSize becomes Viewport. The old projection and view-matrix refresh calls give way to NotifyCameraChanged, and ZoomToExtents becomes ZoomAll. GetPickRay becomes GetWorldRay. The handler drag members are renamed. ServiceLocator becomes ServiceProvider, and TryGetStyle takes out arguments. A test should confirm that inverted selection still excludes the polygon range and that reset still zooms to all with the padding.